The polygon splitting, turn-direction and ear-clipping code is hard to read because several local names are misspelled or cryptic: "unkonws" for the pieces a polygon splits into, "acv" for the turn-direction flag, "ol" for the queue of vertices waiting to be clipped, and "hope" in the triangle clipper for the IsOn value a kept triangle must have. Rename these so each name says what the value holds. This is for maintainability only: splitting, triangulation and clipping must give exactly the same results, and the public methods must keep the same signatures apart from the parameter name.

The code works, but several names make the logic harder to follow than it should be. In the multi-hole polygon handling, the pieces that come back from SplitSelf, SplitSelfInOne and GetPolygonsWithExtractedHoles are all stored in variables called "unkonws", and SplitSelfInOne exposes that misspelling as its out parameter. In the turn-direction helper, the flag computed from normal.Dot(A.Cross(B)).CompareTo(Zero) >= 0 is called "acv", which says nothing. In GetTriangles, the list that the comments already call the candidate queue is named "ol". The clipper in the other file compares isOut against a value named "hope". None of these names carries its meaning.

I am renaming rather than restructuring because nothing here is wrong in behaviour. The meaning of each value is already fixed by how the code uses it. "unknowns" fixes the spelling without changing the sense the author intended. "counterClockwise" matches the comment about the sign of the cross product projected onto the normal deciding the turn direction. The test is >= 0, so a zero projection (collinear A and B) lands on the counterClockwise side. The name does not hide that, and I keep the comparison exactly as it is. "candidates" matches the existing comment that result 2 goes to the front of the candidate queue and result 1 to the back. "expected" says that isOut must equal it for a whole triangle to be kept, which fits the comment that 1 keeps outside triangles and -1 keeps inside ones.

I am limiting the scope to these names. The foreach variable "unkonw" inside SplitSelfInOne and the local "outter" are also oddly spelled, and they could be tidied in a later pass. I am not touching them here so that the change stays a simple, reviewable set of renames. I also leave every expression, comparison and ordering alone. That includes Insert(0, …) versus Add for results 2 and 1, the Contains-then-Remove pattern, the exception text, and the lock around whole-triangle adds.

One edge case needs care. SplitSelfInOne is public, and in C# a parameter name becomes part of the surface once a caller uses named arguments. Any call site written with "unkonws:" would stop compiling. I still need to search the project for such calls. Positional calls like the one in this file, which uses "out var unknowns", are unaffected. Everything else is a local variable, so the renames cannot leak outside their methods. I also need to check that no second variable in the same scope already uses the new names. In GetTriangles, "candidates" does not clash with list, pair, holes, debug or triangle. In the hole loop, "unknowns" is declared in separate loop bodies and blocks, so each declaration stays in its own scope as before.

The clipper file gets the same treatment for "hope". It is declared once and used in two "else if (isOut == …)" branches, one in the Reverse path and one in the other path, and both must be renamed together. Nothing else in that file depends on the name.

Since behaviour must not change, the test to rely on is that existing splitting, triangulation and clipping results stay byte-for-byte the same. A focused check should run a self-intersecting polygon through SplitSelfInOne. It should confirm that the largest-squared-area piece becomes the outline and the remaining pieces become its holes, and that a polygon with at most one piece reports an empty set. It should also triangulate a polygon with holes and compare the triangle count and order against a known result, and clip triangles with Outside true and false to confirm the same triangles are kept.